The character pack panel from the prize activity now opens as a menu screen, but its buy, close and cancel buttons do nothing. Players can open the pack and cannot buy it or dismiss it. The buy button should start the pack's purchase, and both close and cancel should close the panel.

Today CharacterPackageInfoPanelController is registered through MenuScreen with only its prefab path, "UI/CharacterPackageInfoPanel". Nearby screens such as LimitCharacterOutOfDataInfoPanel pass a setup callback that wires their buttons with Buttons(ui, ...). That helper looks buttons up by handler name. This panel is different: it keeps its buttons in fields, mBuyBtn, mCloseBtn and mCancelBtn. Both close and cancel go to the same Close handler, so a name-based lookup doesn't fit. Instead I read each field by reflection with Field(ui, name).GetValue(ui), cast the result to GameObject, and bind it with Button: buy to OnBuy, close and cancel both to Close.

If a field name is wrong, the cast probably fails when the screen opens, so the names need a check against the controller. The prize activity button also has to become visible once its texture is cached, or the panel can't be reached at all. A test should open the pack from mPrizeActivityBtn, check the title, and confirm that pressing buy without a payment leaves the purchase unpaid.